Syncing the books from Settings and syncing from the banner, the app start or the close flush don't go through the same sync. The two paths can disagree or overlap. After a sync, the page on screen only refreshes in some cases. Startup also reloads the dashboard needlessly right after building it. One books sync should serve everything, and the visible view should always refresh after a sync.

Right now MainViewModel builds its own `_ledger = new LedgerSync(db, _auth)`. The banner, start and close paths use that object. SettingsViewModel has its own books sync (`Settings.Books`) behind its Sync now button. So there are two LedgerSync instances over the same Db, with separate state, and they could run at the same time. I'll drop the private construction and point `_ledger` at `Settings.Books`. That means the assignment has to move below `Settings = new SettingsViewModel(db, _auth)`. Anything between those points that touches `_ledger` would see null, so I need to check that the constructors in between don't capture it. The banner only captures a lambda and the `DismissBanner` method group, so it's fine. I still need to confirm that `Settings.Books` has the type `_ledger` expects.

BooksSynced only reloads when `Current` is the selected page's Page. A view opened from a page, like a receipt, never refreshes. I'll reload whatever `Current` is, when it's non-null. At the end of the constructor, setting `SelectedPage = Pages[0]` probably goes through the property's change handler and reloads pages that were just built. I'll set `_selectedPage` directly and assign `Current = Dashboard`. That assumes Pages[0] is the dashboard, which I should verify. Tests should check that a sync from Settings raises the banner path's state on the same object, and that a sync reloads a non-page `Current`.